The marker-token rendering in RendererTokens uses misleading names. The first captured number in each token is a paragraph index and goes into data-p / data-hl-p, but the code calls it pageIndex. The fourth group is the marker's label HTML, yet it is named scenarioMapping, and the doc comments speak of a "scenario" body and a "scenario-token pass". Anyone reading this code gets a wrong idea of what the tokens carry. Please rename these locals and reword the comments so they say what the values really are. Rendered output must stay byte-for-byte the same.

RendererTokens rewrites placeholder tokens in converted HTML into spans. TokenPattern's callback reads four groups. Group 1 is a digit-only index written to data-p. Group 2 is the occurrence index written to data-oip. Group 3 is the key text, which may hold a dot sentinel and then also gets data-root. Group 4 is raw HTML placed inside the sf-marker span. HighlightTokenPattern's callback does the same for sf-highlight spans: an index goes into data-hl-p, and the start, length and inner HTML follow.

The problem is the naming. Group 1 is held in pageIndex, but the "p" in the layout doc and in data-p is a paragraph. Nearby code in the renderer counts marker ids per field key "in this paragraph", so a page reading is wrong. Group 4 is held in scenarioMapping, which says nothing about it being label HTML placed inside the marker. The comments repeat both mistakes. The TokenPattern summary shows the layout as {scenario}, and the highlight summary says it "runs after the scenario-token pass". A reader could think this pass maps scenarios or pages, when it only turns tokens into marker spans.

My fix is a pure rename. pageIndex becomes paragraphIndex in both callbacks, and scenarioMapping becomes labelHtml. I also reword the matching comments: "Page and occurrence values" becomes "Paragraph and occurrence values", and the layout doc shows {labelHtml}. The highlight summary will refer to the marker-token pass. I keep the attribute names data-p, data-oip, data-hl-p and the rest exactly as they are. Client script probably reads them through getAttribute, so renaming them would break that contract with no gain. I also leave the regexes and the group numbers alone. Changing a pattern here could quietly alter which TokEnd the lazy match stops at, and that is out of scope.

Behaviour must not change. The dotted-key branch still HTML-encodes the rootKey + "." + restKey and the root key. The plain branch still encodes tokenText. The label and inner HTML are still inserted raw, and the digit-only index and occurrence values still go in without encoding. The edge cases are the same as before: nested marker spans inside highlight bodies still work because the marker pass runs first. Keys containing quotes or ampersands still round-trip through WebUtility.HtmlEncode.

The same clean-up is running across nearby code. The renderer's debug-named CSS builder becomes the stitched CSS. The style-key tuple becomes field keys with root and sub keys. The rewriter's "pdfText" becomes paragraph text, and the section list gets a proper name. I should grep for any other "scenario" or "page" wording that refers to these tokens. The place that builds the tokens and other doc comments probably need the same vocabulary, and that still needs a look.

Existing rendering tests should pass unchanged, and that is the main check. If nothing pins it yet, I want a test that renders a template with a plain key, a dotted key and a highlighted region. It should assert the exact span markup: the data-p, data-oip, data-key and data-root values, data-hl-p/s/l, and the label HTML kept raw inside the span. That way any accidental change in ordering or encoding shows up.